The engine tests each carry their own copy of the same helpers. BootTests and LoginTests both find the repo folder from their own file path, and both start a small loopback HTTP server that serves Resources/Server the way `python3 -m http.server` does for the start. The copies have already drifted: one is a disposable class, the other is a bare listener plus a free-port helper. I want one shared copy that every test class uses, so that a fix to port probing or file serving lands everywhere at once.

Today BootTests defines a private RepoFolder that takes the directory two levels above the calling file, found through CallerFilePath. It also nests a ResourceServer class. That class gets a free port by starting a TcpListener on loopback port 0, reading the port and stopping it, then points an HttpListener at that URL. A background thread answers each request with the file's bytes, or with 404 when the file is missing, and Dispose closes the listener. LoginTests does the same job with FreePort and ServeResources. The shared session helper for the net tests already needs RepoFolder to find Resources/Config, so it is the natural home for both pieces.

I plan to move RepoFolder and the ResourceServer class into that shared session type as public static members and a nested type. BootTests then drops its copies and the usings that only they needed (System, System.Net, System.Net.Sockets), and adds `using static GameSession` so the existing calls still resolve. System.Threading stays, because the test probably still uses it. One subtlety is CallerFilePath. The compiler fills it in at the call site, so a call from BootTests still passes BootTests' own path. Going up two levels gives the same root only while the test files sit at the same depth as the shared file, which they appear to.

LoginTests gets the same edit: it builds a ResourceServer, reads its Url and disposes it. RacingTests still keeps its own RepoFolder and ServeResources, and I should look at whether it moves over as well. No new behaviour needs a new test. The boot test and the login test have to keep passing unchanged, and that shows the moved server still serves the resource files and returns 404 for missing ones.